The alignment offset command asks for a distance that counts to the right as positive. It still gets the copies on the wrong side, because the shared offset helper now treats positive distances as right instead of left. A positive entry must again land on the right, matching the prompt.

Today the loop in AliCmdUtils calls SupExtCurve.Offsets with "Reversed". The comment there explains why: Offsets counted left as positive, so reversing it turned the typed distance to the right. Offsets has since been redefined to count right as positive, as its summary and the updated linked-offset tests now say. With that change, "Reversed" sends a positive prompt value to the left, which is the opposite of what the prompt promises. The fix is to pass "Normal" and let the helper's own convention do the work. I should not negate DblRes.Value instead. A double flip would hide the intent, and "Normal" states it directly.

The rest of the loop stays the same. That covers the copies getting the alignment's DSMW_XDATA and the zero elevation difference. Negative entries now go to the left. Zero cannot occur because AllowZero is false. Any other callers that still pass "Reversed" to compensate probably need the same look. A test should run the command on a line along +X, enter a positive distance, and assert the copy lands at negative Y.